Exception variables and locals in our SharePoint plugin code carry meaningless numbered names such as ex1, ex2, ex5, i2 and item2. This makes catch blocks and retry loops harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the catch block at the end of the attribute-saving routine binds its exception as ex1. It passes ex1 to debugger.Error, walks ex1.InnerException for debugger.InnerError, and stores it in debugger.LastException. After that it rethrows with a bare throw when Debugger.ThrowOnException is set. The numeric suffix tells the reader nothing. Nothing else in this block is named ex, so I can rename the variable to plain ex without shadowing anything. The bare throw does not name the variable, so rethrow semantics and stack traces stay the same.

The same cleanup runs across the sibling files. ex5 becomes ex, and a WebException ex2 becomes webEx to set it apart from the outer catch. Other numbered locals get names that describe their role. A rename is the whole change: no logic, condition or message text moves. A test only needs to confirm that the build succeeds and that the existing exception-logging and rethrow behaviour is unchanged. Every use of the old name inside the block still needs a look so none is missed.